When creating a new database fails partway, through adding users, running the setup script or recording the period, a half-made database is left on the server. It gets in the way of a retry and leaves clutter. A failed create should remove whatever it managed to build.

Today fnCreateNewDataBase creates the database, adds its users, runs the setup script and records the period as Copy. On any failure it returns False with the message in StrMsg, but the database it already created stays on the server. I want a private cleanup routine that the failure paths in fnCreateNewDataBase call. Wiring those calls into each failure branch still needs doing.

The routine connects through fnGetmasterDBConnection. A DROP DATABASE statement cannot take its name as a parameter, so I pass the name as @DbName and build the statement on the server with QUOTENAME, not by joining strings in VB. Names with spaces or brackets then still work. I set SINGLE_USER WITH ROLLBACK IMMEDIATE first, because a pooled connection left over from the setup step would otherwise block the drop. A DB_ID check skips the drop when the create never got that far.

Any exception in the cleanup is swallowed, so StrMsg keeps the original error. The connection is closed in Finally. The routine reuses the strSql field, so the callers probably should not depend on its value afterwards.

A test should make the setup fail after the database exists. It should then assert that the database is gone, that StrMsg still holds the first error, and that a name with a bracket in it still drops.